The preview window in DorveDex no longer builds. Its designer code still refers to the old Quarevel namespace for the scrollable settings panel and its scroll-size enum, but the shared controls library now lives under Photomatix. The window also reads additionalXforZoomButtonsInRE through `this.` in its setup code. Please bring the preview form's setup code in line with the Photomatix library and with how that offset is declared, so the form compiles and opens as it did before. The settings panel should keep its current look and scrolling.

The designer half of PreviewForm builds pnlSettings as a Quarevel.Controls.KScrollablePanel. It sets HorizontalScrollSize and VerticalScrollSize to Quarevel.Misc.ECustomControlSize.Normal, and it carries a `using Quarevel.Controls;` at the top. The rest of the form has moved to Photomatix: its other partial files now import Photomatix.Controls, Photomatix.Controls.Win32, Photomatix.Misc and Photomatix.Utils, and they call PhotomatixLib.GetProportionalSize. Until the designer code follows, the form names types from two namespaces. The Quarevel ones no longer resolve.

The fix is a straight rename inside the designer file. KScrollablePanel becomes Photomatix.Controls.KScrollablePanel, and both scroll sizes become Photomatix.Misc.ECustomControlSize.Normal. Every type in this file is written fully qualified, so the old using directive does nothing, and I drop it instead of swapping it for a Photomatix one. I keep the qualified form rather than adding a using, because that is what the designer writes anyway and it survives regeneration. All the other pnlSettings values stay as they are: Flipped false, horizontal scrolling disabled, vertical scrolling enabled, size 250 by 1512, TabIndex 15, not visible.

btnRealistic and btnSurreal take their Y position from additionalXforZoomButtonsInRE, at X 0 and X 110. That value is probably now a const or static member, declared with the other shared values of the form. In that case, reading it through `this.` does not compile, so the two Location lines should use the bare name. I still need to check where it ends up declared. If it stays an instance field, both forms compile, so the bare name is the safer choice either way.

A few things sit around this work without being part of this file. The constructor should call InitPreviewLayout after the tablet buttons and scrollbar skin are set up. The remaining Quarevel.Controls.Win32.TouchSupport references become Photomatix ones. I also intend to tighten the zoom-out check to zoomLevel == -MinFactorLevel, because Math.Abs wrongly disables zoom out at a positive MinFactorLevel. Other files in the project may still name Quarevel and need the same sweep. A search for the old namespace across the solution should settle that.

For testing, the first gate is that the project builds with no Quarevel reference left. After that, a smoke test should construct PreviewForm and check three things. pnlSettings should be a Photomatix KScrollablePanel with Normal scroll sizes, vertical scrolling on and horizontal scrolling off. btnRealistic and btnSurreal should sit at Y equal to additionalXforZoomButtonsInRE, at X 0 and X 110. The form should still open in the Visual Studio designer without errors.